The headless host can test handing hosting to another player over Steam only from the lobby. Passing --transfer-to or --transfer-answer always forces the menu, so a --world on run cannot hand hosting over at a layer's exit. That is the point where the next layer's checkpoint should travel with the role. We need the harness to support this in-world transfer. The player who accepts should become host and run the next layer, and the old host should rejoin as a client. Both processes need to report when their new run starts, so a test can follow the whole handoff.

Right now, setting --transfer-to or --transfer-answer sets menu to true unconditionally, so --world on never gets Game.EnterWorld. In the online loop, a single bool `started` prints "host: run started" and spawns the local player the first time WorldGeneration.world appears, and only when menu is set. That bool fits one run begun from the menu. An in-world transfer has more runs than that. The process enters a world at the start. After the handoff, both the new host and the old host (now a client) load a fresh world, and each time the local player must be spawned and the start reported.

My fix is to force the menu only when the transfer flags come without world. I will also replace the bool with a reference to the WorldGeneration that was last seen starting. When we enter the world directly, it begins as the current world, so that first world is not announced again; from the menu it begins as null. A run counts as started whenever WorldGeneration.world is non-null and not reference-equal to the stored one. A flag that is simply reset on scene change would fit the code's shape, but it would depend on when the scene load happens relative to Frames.Step. Comparing object identity avoids that timing question. The `runs` guard keeps plain offline-style setups, where neither menu nor a world is active, from spawning anything.

Other pieces have to change alongside this. Game.TransferHostTo must press the layer panel's transfer button. The menu scene has to be rebuilt on every PreGen load, since the old host returns through the menu. The host's save at regen should probably write the players' checkpoints. The doc comment should describe the world case too. The test should cover the full handoff. Alice, at the exit with Bobby, transfers to him. Bobby stages the checkpoint, hosts, and reports a new run at depth 1. Alice reports her own run start, sees Bobby as host, and is restored from the checkpoint.